The secondary-configuration and transformer-type combo box handlers can fire when no header is loaded yet, or when nothing is selected. The direct enum cast or the assignment to the header then fails. Changing these selections in those states should do nothing instead of throwing.

Today cbSecConfig_SelectedIndexChanged and cbTransformerType_SelectedIndexChanged only skip their work while IsPopulating is set. Otherwise they unbox SelectedValue straight into ENSecondaryConfig or ENTransformerType and write it into FHeader, and the transformer handler then calls UpdateCalculations. SelectedIndexChanged can probably fire outside population, for example while a data source is bound or cleared. It can also fire before FHeader is assigned. In those moments SelectedValue can be null, so the unboxing cast throws, or FHeader is null and the assignment throws.

I am widening the existing early return to also bail out when FHeader or the relevant SelectedValue is null. That keeps the guard in one place and leaves the valid path untouched. I am not reaching for a safe cast or a default enum value, because a default would quietly overwrite the header with a wrong setting. A value of the wrong type would still throw, as the existing comment warns, and that is left as is. A test should raise each handler with a null FHeader and with a null SelectedValue and expect no exception and no call to UpdateCalculations.